The service registration in Startup is cluttered with awkward calls: the SQLite context is registered with a null options argument and lifetimes spelled out by hand, and the CORS policy wraps a plain lambda in an explicit `Action<CorsPolicyBuilder>`. Make both registrations read idiomatically, with the same app behavior.

Right now `AddDbContext<puntsContext>` calls `UseSqlite(puntsContext.SqliteConnectionString, null)` and passes `ServiceLifetime.Scoped` twice for the context and options lifetimes. As far as I know those are already the defaults for `AddDbContext`, so the explicit values add nothing. The `null` is probably just the optional SQLite options callback being passed by position, and dropping it should leave configuration unchanged. I'll still check the EF Core version's `UseSqlite` overloads to make sure the single-argument form binds where I expect. I'll call `UseSqlite` with just the connection string and drop both lifetime arguments.

For CORS, `AddPolicy("CorsPolicy", ...)` accepts the lambda directly, so the `new Action<CorsPolicyBuilder>(...)` wrapper is noise. The builder chain stays as is: any origin, method and header. There is no logic change to test. The app should still resolve `puntsContext` per request and answer cross-origin requests under "CorsPolicy" as before. If `CorsPolicyBuilder` was the only reason for a using directive, I may be able to clean that up too.